The GUI code wraps screen-relative rectangles in a second, redundant Rect construction before passing them to GUI.DrawTexture, e.g. on the exit dialog in FirstSceneScript. This makes the drawing calls harder to read and maintain. Each texture should draw from a single, plainly built rectangle, with layout unchanged.

In FirstSceneScript's OnGUI, when isExit is set, the btnExit texture is drawn with new Rect(new Rect(...)). The inner Rect already holds the screen-proportional position and size, at 0.31 and 0.2 of the screen for x and y, and 0.4 and 0.6 for width and height. The outer Rect only copies it. The nesting adds an allocation-free but pointless copy and makes the call look like it does something special. I'll build the Rect once, keeping the same four arguments, so the drawn area stays identical.

The same double-wrap pattern appears in MainGame's pause, game-over and cleared windows, in the MainBg, buttonPause, gameOverBg and buttonCleared draws. Those get the same cleanup so the style is consistent. A test isn't really practical for OnGUI here. A visual check that the exit dialog and the overlay windows land in the same place as before is enough, and it should also confirm the button hit areas still line up with the textures.